When a card file fails to parse, the error message names the record's file identifier and the one-byte value after it, but the local variables holding those values are called `tag` and `fileLength`. The one-byte value is not the record length, so both the code and the diagnostics read misleadingly. The variable names should say what the values really are, so reports are read correctly.

In readCardFile the loop reads a 2-byte hex string into `tag`, a one-byte value at offset + 2 into `fileLength`, and a 16-bit value at offset + 3 as the third constructor argument. That third value is the real length: the contents are sliced using fileContent.fileLength and the offset advances by 5 + fileContent.fileLength. So the local `fileLength` is not the length at all. It is passed second to FileContent and also handed to Resources.CardParseException in the catch block. Anyone reading a failure message or the code would take it for a size. From its position it is the file's occurrence or index byte, and the first value is the file ID rather than a generic tag, so I am renaming them `fileID` and `fileOccurrence`.

This is only a rename. The parsing offsets, the constructor call order and the exception wrapping stay exactly as they are. I am not touching FileContent's own field names here. I should check that the CardParseException resource text labels its placeholders as ID and occurrence rather than length. Since behaviour is unchanged, existing parsing tests should still pass. A malformed-data test could confirm that the message shows the ID and the occurrence byte.